The response handlers on NorenStores.NorenUFT_Handler that several request call sites pass as callbacks have short, meaningless names such as rnc, rnd, rne, rmu, rmt, rnr and rmh. Someone reading the entity store's broker, dealer and region loading, or the login/OTP and startup code, cannot tell which handler processes which reply without jumping into the handler class. We want these callbacks to carry descriptive names that say what response they handle, matching the style already used by handlers like OnUpdateSettings, so the request code reads clearly and is easier to maintain. Behaviour must not change.

In the entity store, GetBrokers, GetDealers and the region lookup each send a request through ReqBroker and hand it a method on NorenStores.NorenUFT_Handler to receive the reply. The refresh path near the end of the class sends the same three requests again, depending on UserPrivilege, after clearing the cached collections. The callbacks are named rnc, rnd and rne. From the call sites alone, rnc goes with SendGetBrokers, rnd with SendGetDealers, and rne with SendGetRegions, which takes the region key h or item.Key. Nothing in those names tells me this. Other call sites have the same problem with rmu for OTP, rmt for unblock user, rnr for pro accounts and rmh for threshold alerts. Meanwhile, handlers such as OnUpdateSettings and OnUsrGetAssignedProducts are already named clearly.

I'm renaming the handler methods themselves to OnBrokerList, OnDealerList, OnBrokerRegions, OnGetOTP, OnUnblockUser, OnGetProAccounts and OnThresholdAlerts, and updating every reference. I'm not wrapping the old methods in new, well-named ones, because that would leave both names alive and invite new code to use the old ones. Since this is a rename, the signatures have to stay compatible with the OnResponse delegate the ReqBroker methods expect. That includes the call sites that build the delegate with new OnResponse(...) and the ones that pass a method group directly. In this class, each of the two places for each request has to switch to the same new name so the initial load and the refresh keep sharing one handler.

The handler class and the rest of the project still need a look for any other use of the old short names. That covers event subscriptions, reflection, and string-based lookups a compiler wouldn't catch. A build is the main check. Beyond that, a test or manual run should confirm that logging in as a broker-level user still fills the broker, dealer and region lists, and that the refresh clears and repopulates them exactly as before.